When a trigger zone runs a behaviour tree that selects a character through a named shared variable, only the first character that enters gets selected. After that the variable seems stuck, and later entrants are ignored. Every character that enters the zone should be the one the UI selects, so a single zone can react to each guard in turn.

In SelectObjectUI.OnStart the task overwrites its own shared variable: selectObject becomes GetDefaultGameObject(selectObject.Value). A comment there admits that a null value then turns into the task's own GameObject from then on. Assigning the result also swaps out the SharedGameObject reference, which probably cuts the task off from the bound variable "m.target" that the zone fills on each entry. So the second guard's entry never reaches the UI. The fix is to resolve the default only locally and pass GetDefaultGameObject(selectObject.Value) straight to _ui.SelectObject, leaving the shared variable alone. I'd rather do that than re-bind or reset the variable after the call, which would be more fragile. The null fallback to the owner still applies on every run. The branch with no UI manager stays as it is, where _selected keeps its old value.

The test builds a zone with a tree that holds one SelectObjectUI bound to "m.target". It then sends OnTriggerEnter for two guards, one after the other, and checks after each step that ui.GetSelected() is that guard, not just the first one.